The e-commerce orders dialog on the sales screen still works with the old, app-local order record and order-state names. The rest of the client now uses the shared public e-commerce model for orders: the view model behind each order card and a sale's attached order. The dialog should use that same model for listing, accepting, marking ready for pickup, shipping, completing and rejecting orders. The tabs and the sort box should behave exactly as before, and the back office should get the same state and sort values it gets today, so no order lands in the wrong state.

Today the dialog moves orders through their states with the old constants: ACCEPTED, READY_FOR_PICKUP, ORDER_SHIPPED, COMPLETED, REJECTED, and NEW for the first tab. It also builds its lists from a bare `EcommerceOrder`. `UpdateState` puts `(int)state` into the `Ecommerce/UpdateState` query, along with `order.State` as the current state. `LoadItems` wraps `result?.Orders` in `EcommerceOrderViewModel`, or wraps an empty array when nothing comes back. The view model now takes a `Public.Model.Ecommerce.EcommerceOrder`, and a sale's `EcommerceOrder` is that public type too. So the dialog has to hand over the same type. The state names must also follow the public enum: `New`, `Accepted`, `ReadyForPickup`, `Shipped`, `Complete`, `Rejected`.

I can't write a bare `EcommerceOrder` even with the public namespace imported. There is probably still a legacy type of that name in an enclosing `ZenbeNia` namespace, and it would win name lookup over a compilation-unit using. Other files deal with the same clash, by qualifying the type or aliasing it, for `CustomerDetails` and `TokenTextBarcodeType`. So I qualify the type fully where the dialog names it: the `UpdateState` parameter and the empty-array fallback in `LoadItems`. The state enum isn't ambiguous, so it can stay short. I rename in place instead of adding a mapping layer between the old and new enums. A mapping would keep two sets of names alive, and the dialog has no reason to know the old ones.

The one real risk is what goes over the wire. `newState` is sent as an integer, so the public enum's numeric values have to match what the back office expects for each state. That still needs a check against the public model's definition; a mismatch would silently move orders into the wrong state. `currentState` is formatted straight from `order.State`. If that is now an enum rather than an int, it would go out as a name, which is worth a look. The server uses it to refuse stale changes, so a format mismatch could refuse every update.

The sort box needs a type of its own. I'm adding a private enum inside the dialog. Its members are listed in the order the box shows them: newest to oldest, oldest to newest, ascending total, descending total. The enum is sent to the back office by name, so the member names themselves are the contract and must not be tidied into Pascal case. Keeping it private means nothing else can come to depend on it. The code that reads the sort box's selected index and builds the request probably needs adjusting to use it.

The behaviour around it stays as it is. Rejecting still goes through the delete-style confirmation, and the other states go through the normal one. Accepting still updates the state and then loads the sale. Completing still calls `UpdateState` with the order's `Model`. Each tab still loads exactly one state, and a null result still shows an empty list instead of throwing. I also need to check any other partial of this class and any XAML bindings that mention the old constants or the old order type.

A test should check several things. Each tab asks for the integer the server expects for its state. Each action sends the right `newState` and the order's current state in the agreed format. Each sort option goes out with its exact name. An empty or failed load leaves the list empty. Building view models from public orders should produce the delivery method and address without error when there is no shipping method and no add-ons.